Column-header sorting in the e-mail send templates form, and in several other list forms, refers to sort-type names that differ from form to form. They probably no longer match the shared sort class, so the forms may not build. Sorting must keep working the same way.

Today the column-click handler in frmEMailSendTemplates guesses the sort type from the first row's text in the clicked column. A numeric value picks modCommon.SortClass.SortTypeConstants.Num, a date picks Dated, and anything else picks Str. The other list forms do the same job but each names the sort type differently: SortAs.ByNumber, sSortType.NumericSort, enumSortType.ssNumeric, SortTypeCode.Numeric. Such inconsistent names probably do not all resolve against the one sort class the forms share, which is the likely reason they break.

I will set SortType to plain integer codes in every form: 3 for numeric, 2 for date, 1 for string. I could instead add alias names to the sort class to satisfy each form, but that keeps the mismatch alive. I still need to check that SortType accepts an integer and that these codes mean the same things inside the comparer. If they do not, sorting would silently change. The empty-list case stays as it is: Items(0) throws, the Catch swallows it, and no sort happens. frmUsers also needs its permission item IDs and the named arguments of its call sites brought into line. A test should click a numeric, a date and a text column and check the resulting order, including the reversal on a second click.